On a machine whose culture uses a comma as the decimal separator, such as German, the update client misreads the installed application version written with a dot, like "1.2". So it can report an update wrongly, or miss one. Version comparison should work the same in every locale.

Today UpdateClient's check parses _appVersion with double.TryParse, which uses the current thread's culture. Under de-DE the dot in "1.2" is not a decimal separator, so "1.2" probably parses as a different number, or not at all. The result is then compared against result.VersionNumber from the server. Whether an update shows up then depends on the user's regional settings. Version strings are always written with a dot, so the parse should use CultureInfo.InvariantCulture with NumberStyles.Float. Changing the thread culture globally would be the wrong fix.

The existing update test exercises a version that is already current and an unknown application. I want it to also switch CurrentCulture to de-DE and check that a client constructed with "1.2" still reports an update from CheckForUpdate. The test must restore the original culture in a finally block so other tests are not affected.